The method that builds the room's table layout on the seating chart page has an unclear name ending in a stray "X", and its local variables are generic temporaries (tmpGrid, tmpAbsoluteLayout, tmpL, tmpSfButton). Anyone working on table drawing, captions or the change-table flow has to read the whole body to learn what each piece is. I want the method and its locals renamed so they say what they represent: the room, each table's shape, its caption and its tappable button. Behaviour must not change at all. This is a readability cleanup only.

The loader currently named LoadSeatingChartX takes a seating chart id and builds a fresh AbsoluteLayout. It then walks the filtered ActiveSeatingChartDetails. For each table it stacks one Path per stencil string into a Grid and adds a bold caption Label when ShowCaption is set. An image-only table's grid is sized and positioned directly. Any other table's grid is wrapped in a transparent SfButton that fires TableSelectedCommand with the table's id. The position comes from a Margin built from PositionX and PositionY scaled by 0.9, and the size is ImageW and ImageH minus 5.

None of that is wrong. The trouble is that the names tell a reader nothing. "X" gives no hint that the method draws a room's tables, and the tmp prefixes hide which object is the room container, which is a single table's visual, and which is the clickable wrapper. The method's only job, as far as the body shows, is building the tables for a room, and the one call site passes vm().SelectedRoomId. So LoadRoomTables fits. For the locals I'll use roomLayout, tableShape, captionLabel and tableButton.

I'm deliberately not restructuring anything while renaming. I won't split the per-table code into helpers, pull the duplicated margin and size arithmetic into one place, or change how the layout is used. Mixing those in would make a behaviour-neutral change hard to verify. The existing comments describe some odd behaviour. Image-only entries are filtered out, so the image-only branch is never reached from this loop, and at most five tables are drawn. Those are real issues, but they deserve their own change where the behaviour is discussed on its merits. Here I'll leave the logic exactly as it is and only make sure the comments still read correctly with the new names. They refer to concepts rather than variable names, so they do.

The method is declared without an access modifier, so in C# it is private to the page class. That means callers can only live inside this class. The one I know of is in the change-table path. It sets CallingFunction to ChangeTable and then awaits the loader with SelectedRoomId, and it must be updated to the new name. I should still search the partial class's other parts, since a partial class can span files, to confirm nothing else calls the old name. Reflection or string references seem unlikely but are worth a quick grep.

The edge cases are all about not altering behaviour by accident. Every reference to each renamed local has to be updated consistently. The Content of the button must still be the table's grid, and the right object must still be added to the room layout in each branch. The null-coalescing defaults, the -5 shrink and the 0.9 scale stay untouched. The method's Task<bool> return and its try wrapper keep their shape. One thing still needs a look: whether the built layout is ever attached to the page. That is outside this rename, but it is worth noting for a follow-up.

A test should show that loading a room gives the same result before and after the rename. Given a few seating chart details, the same number of children should land in the layout. Each non-image table should be a button whose CommandParameter is its SeatingChartId as a string and whose content holds one path per stencil plus a caption when ShowCaption is true. The margins should match the 0.9-scaled positions. The change-table flow should still set CallingFunction before loading the room.